The Hawaii state forms routine in HawaiiStateForms tracks which form slot it fills next with a counter called `num1`. That name says nothing about its purpose, so the long run of blocks that queue up Hawaii PDF pages is harder to read and review than it needs to be. The Indiana and Georgia routines get the same cleanup, so the Hawaii one should match. The counter needs a name that says it is the index of the next state form slot. Behaviour must not change: the same slots, the same paths, in the same order, and the same terminating slot.

The method starts the counter `num1` at 1. Each `B(...)` check that passes, such as `PHIN11`, `PHIN15`, `PHI58`, `PHIN210`, `PHI31`, `PHIK2`, `PHIK3`, `PHICR` and `PHIN615`, writes one or more pairs. Each pair sets `rbFSTATE_` plus the counter to true, sets `sFSTATE_` plus the counter to a PDF path under `dhi/`, and increments the counter. At the end it sets `rbFSTATE_` plus the final counter value to false, which probably marks where the list of queued forms ends for whatever reads these fields. The counter is the whole mechanism, yet its name gives no hint of that.

The problem is readability, not behaviour. `num1` is opaque, and the same opaque name turns up in the Indiana and Georgia routines that follow this pattern. I am renaming it to `formIndex` in all three so they read the same and the role of the variable is clear at every use. The name fits because the value is the position of the next slot in the `rbFSTATE_`/`sFSTATE_` series.

I considered going further and folding the repeated pairs into a small helper that takes a path and advances the index. The blocks clearly invite it. I am holding back for now. A pure rename is trivially checkable: every occurrence maps one to one, with no change to evaluation order, the increment timing or the final false write. A helper would touch every block and make review harder, and it would be worth doing across all state routines at once rather than in one file. Indiana uses a different shape, with a second local for the second page and `++` before the variable, so unifying them is a separate job.

On edge cases, the rename has to cover every occurrence, including the final `setBoolean` after all the blocks. If one spot keeps `num1`, the build should fail to compile rather than misbehave quietly, because the old local no longer exists. That is a useful safety net. When no checks pass, the index stays at 1 and slot 1 is set to false. The rename keeps that exactly. The `B("")` checks near the end and the repeated `dhi/fhi35schk1-1y9.pdf` paths in the `PHIK3` and `PHICR` blocks look questionable. I am not touching them here. They need their own look, so this change stays a rename only.

Besides the Hawaii method, the matching renames go into the Indiana and Georgia routines in the same pass. In Indiana, `num2` becomes something like `secondPageIndex` so the two-page pattern reads plainly. Nothing outside these methods should refer to the local, since it is method-scoped. Still, I will grep the project for other state routines that use the same `num1` pattern and decide whether to include them now or later.

For tests, the aim is to pin down that the field values are unchanged. For a set of input flag combinations, I would record the resulting `rbFSTATE_n` booleans and `sFSTATE_n` strings: none set, only `PHIN11`, `PHIN15` plus `PHIN615`, and all of them. Then I would assert the same sequence after the rename, including which slot ends up false. If there is no harness for this yet, a simple snapshot of the populated fields for a few combinations would do, and it would also guard any later refactor into a helper.